Some forms on this screen are created and then never cleaned up. The delete confirmation dialog and the multi-entry delete dialog are shown and left undisposed. The help action also builds an extra help form that is never displayed. Each of these leaks window resources, so they should be released properly.

Right now the delete path builds a talsaNorNew confirmation form, calls ShowDialog, and then only reads BraneNo.gblnWarningConfirmInd. The form itself is never disposed. The same goes for frmMulEntryDel: its gstrcolSelectedRecID collection is read and passed to ActionOnDeleteRecord, and then the dialog is dropped. A modal form that is closed is not disposed automatically, so both keep their handles until finalization. In the help handler, an extra frmHelpShow is built with getAllFAQInfo() and "5701113". Its own comment says it is never shown, and the result isn't kept, so it only allocates a form and runs getAllFAQInfo for nothing.

I'll dispose each dialog once it is no longer needed, matching how objfrmhelpshow is already handled. For frmMulEntryDel, the Dispose has to come after its selected-ID collection is read and ActionOnDeleteRecord has run, so the data is still available. The confirmation form can be disposed right after ShowDialog because the result lives in a global flag. I'll drop the unused frmHelpShow construction entirely instead of disposing it. I still need to check whether getAllFAQInfo has side effects anything relies on. A test should confirm that deleting still works after confirmation and that the help dialog still opens.